The encryptor form's setup code uses local names that don't match what they hold. The File menu item is called `gemYearLabel`, the source group box is called `sourceLabel`, the About item is named "abToolStripMenuItem" and its click handler is named to match, and the length used to trim the file extension is called `jetCalLength`. Anyone reading or maintaining the form is misled about what each object is. The request is to give these descriptive names that match their roles, without changing the form's behaviour or appearance.

The `InitializeComponent` method of `EncryptorForm` builds the menu strip and two group boxes. Several of its locals carry names that tell a reader the wrong thing. `gemYearLabel` is a `ToolStripMenuItem` with the text "&File" that holds `exitMenuItem`. `sourceLabel` is a `GroupBox` whose `Name` is already "sourceGroupBox" and whose text is "Source - Unsecured Wincomp Database". I can't tell why they got these names. They just don't describe the objects. The About item has the control `Name` "abToolStripMenuItem" and is wired to `abToolStripMenuItem_Click`, which reads like a truncation. In the open-file handler, `jetCalLength` is really the source path length minus 3, the part kept before "MDS" is appended.

I'm fixing this with a pure rename. `gemYearLabel` becomes `fileMenuItem` and `sourceLabel` becomes `sourceGroupBox`. That lines the variable up with the `Name` string it already sets and with its sibling `destinationGroupBox`. `jetCalLength` becomes `lengthWithoutExtension`, which matches the `outputFileWithoutExtension` next to it. The About handler becomes `aboutToolStripMenuItem_Click`, and I change the item's `Name` string to "aboutToolStripMenuItem" so it matches.

`fileMenuItem.Name` stays "fileToolStripMenuItem". That keeps the runtime control name unchanged and follows the same naming convention I'm applying to the About item. I could also rename it, or promote these locals to fields as the designer often does. Both would widen the change for no benefit, so the locals stay locals.

Every reference has to move together. For the File item that means its `DropDownItems`, `Name`, `Size` and `Text` assignments and the `mainMenuStrip.Items.AddRange` array. For the group box it means the anchor, the two `Controls.Add` calls, location, size, tab settings and text, and then the form's `Controls.Add`, `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout`. For the handler it means both the method declaration and the `Click +=` subscription. Missing any of these would fail to compile, so the compiler catches gaps.

One edge matters. The `Name` string on the About item is visible at runtime. Anything that looks up controls by name, or a resource file keyed on "abToolStripMenuItem", would stop matching. The form does use a `ComponentResourceManager`. I'll search the project and the .resx for the old string before settling on the new name. I expect no hits, since the menu item's text and size are set in code, not pulled from resources. The `Name` values of the File item and the group box stay as they are.

For verification, a build proves the references line up. A quick UI check should confirm that File holds Exit, that About still opens the product info dialog, and that the source group box keeps its browse button and text box in place. Choosing an input file while the output box is empty should still produce the same path with its last three characters replaced by "MDS". If tests exist, one could assert that `mainMenuStrip.Items` has the File and Help items in order and that the About item's `Name` is the new string.